The lookup tables on FunctionClass have names that mislead. GetFunctionName reads like a method but is a dictionary, and BtnShow and MediaList say nothing about what they map. They should get descriptive names so the key-assignment pages are easier to read and maintain, with no change in behaviour.

In this file the key-table refresh loop calls FunctionClass.GetFunctionName.TryGetValue with each key's cbFunctionIndex. On a hit it paints the key amber (#99FDC415) and sets the tooltip by indexing GetFunctionName again with the same index. The name sounds like a method call, but it is a dictionary from function index to display name. I'm renaming it to FunctionNames, along with the sibling tables that the other pages use: BtnShow becomes KeyCaptions and MediaList becomes FunctionPage. The declarations are in FunctionClass, so that file changes too. I'll also need to search for any remaining references, including comments, which still mention the old names in a couple of places.

This is a pure rename, so I'm leaving the double lookup as it is. It could use the out value, but changing it isn't part of this task. There's no new logic to test. The check is that the build succeeds and that keys with a named function still show the same highlight and tooltip as before.